The password generator's code is harder to read than it should be. The flag that controls the retry loop in GeneratePassword has a name that suggests the opposite of what it tracks, so readers misread when the loop ends. The four helpers that pick a random character from each set also wrap their index in a redundant absolute-value call, which hints that negative indices are possible. I want this tidied up so the intent is obvious. Generated passwords should stay exactly the same in length and character makeup.

GeneratePassword builds the password one character at a time. For each position it draws a category and appends a character from that set if the category is allowed. It repeats the draw until something is appended, and a boolean named notreal controls that repetition. Category 0 always adds from chars. Categories 1 to 3 add only when capitalsAllowed, numbersAllowed or specialCharsAllowed is set. The flag starts false and becomes true once a character is appended, and the do-while runs while it is false. So it really means "a character was added", and "notreal" reads backwards. I'll rename it to charAdded everywhere it is used. That is purely a rename, so the loop still ends after exactly one append per position.

The helpers randomChar, randomCapitalChar, randomNumberChar and randomSpecialChar each pass NextRandom's result through Math.Abs before using it as a Substring index. If NextRandom(n) returns a value in the range 0 to n−1, the Math.Abs call does nothing, and it also suggests to readers that negative values can come back. Dropping it is only correct if that range holds, so I still need to check NextRandom's body before removing the wrapper. If it can return a negative value, the right fix belongs in NextRandom itself, not repeated in four callers. I'll leave the Sleep(5) calls and the Substring(rnd, 1) indexing alone.

A test should pin down the current behaviour. Requesting length n yields exactly n characters, and length 0 yields an empty string. With every option disabled, each character comes from chars. With each option enabled, characters only come from the enabled sets. Calling the generator many times should never throw an out-of-range error from Substring, which confirms NextRandom stays in bounds without the absolute value.